The DCB window is out of step with the renamed shared types. Its font, cursor and temp-data preset lookups still use the old identifiers, while the other ASDE-X windows (temp data, coast list, preview area) now use a single `FontType.Asdex` font and the new names. The DCB should match them so that it builds and behaves the same as the rest of the display.

The DCB currently sizes its buttons from `FontType.FixedWidth`. A button row is two text lines plus 9 pixels of padding, and a button is three of those ranks wide. The element also chooses between `CursorType.Crosshair` and `CursorType.Arrow` depending on `mInputManager.IsMouseClipped`. It finds a temp-data preset by comparing `p.Index` to the button's `ActualPrefNumber`. The shared types these rely on are being reshaped alongside the other windows: fonts collapse into `FontType.Asdex`, the cursor values become `Captured` and `Dcb`, and the preset's key is now `Id`. Without matching these, the file probably won't compile.

Most of this is a one-for-one rename. I keep the sizing math as it is and only swap the font. Even so, DCB button dimensions now come from the Asdex font's height, so a visual check of button size is worth doing. The preset lookup needs more care. I should confirm that `Id` uses the same numbering as the old `Index`, because `ActualPrefNumber` includes the 22-per-page offset. If `Id` starts from a different base, presets would land on the wrong buttons. A test should pin down that page 2's first temp-data button shows preset 23's name, assuming `ActualPrefNumber` is offset plus slot. It should also check that the cursor request flips between `Captured` and `Dcb` as the mouse is clipped and released.